Several shared types in the provisioning and UI layers have been renamed so that each name says what the thing means. The ProvisioningStep values are now ProbeHardware, AcquireInstaller, CreateEnvironment and InstallPackages. StatusPillState takes LabelKey and Appearance. ProvisionAsync's GPU parameter is now allowWithoutGpu. The setup page still uses the old names and no longer compiles. It needs to move to the new names with no change in behaviour, so the step list, status pill and install flow look and work exactly as before.

The setup page uses the renamed APIs in three places. First, the static StepTitles table pairs each ProvisioningStep with a localisation key. Second, ShowStatus builds a StatusPillState by named arguments, picking "Status.Installing"/"Live" while a cancellation source exists, "Status.Ready"/"Done" when the environment is ready, and "Status.NotInstalled"/"Off" otherwise. Third, the install handler passes skipGpuCheck: !_hardwareCanTrain to ProvisionAsync. Every one of these uses the old names, so the page is now the thing blocking the build.

I will only rename at each call site. The localisation keys keep their current text, so "Setup.Steps.Python" stays paired with CreateEnvironment and "Setup.Steps.PyTorch" with InstallPackages. Renaming the resource keys too would mean touching every translation file for no benefit to users. SmokeTest keeps its name. The argument values also stay the same. The old name skipGpuCheck and the new name allowWithoutGpu both mean "go ahead even though the hardware verdict says training is not possible", so !_hardwareCanTrain is still the correct value. The nearby comment about "install anyway" still reads correctly. I should still check the parameter's definition to be sure its meaning was not inverted along with the rename.

Other parts of the page that touch steps, and probably the new SetupStepRow binding, need a look for any remaining old enum names. A small test should pin two things. StepTitles should cover each step exactly once with the same keys as before. ShowStatus should choose the same three label and appearance pairs for the installing, ready and not-installed states.